Several Vector3/Vector4 nodes keep their computed-result output in fields named as if the value were a scaled vector, such as m_ScaledOutput4. The output just exposes m_Result, so the name misleads readers. Give these fields names that describe what they hold, with no change in behavior.

In this Vector4 node, the output built in the constructor returns the cached m_Result through its lambda. Its InputReference is resultOutput4Ref, its id is resultOutput4Id, and its display name is "V4". Yet the field is named m_ScaledOutput4. That name probably carries over from a scale node and does not fit a node whose result may not be a scaled vector at all. The sibling nodes have the same mismatch in m_ScaledOutput3 and m_ScaledOutput. I rename all three to the m_ResultOutput family so they match m_Result and the resultOutput ids.

This is purely a field rename. The constructor arguments, the InputReference, the "V4" display name and the order in which the output is added to Outputs all stay as they are, so serialized references and the UI are unaffected. Any other use of m_ScaledOutput4 in the file, for example inside RunAction, still needs a check so it is renamed too, and the compiler will catch anything I miss. No new test is needed. Existing tests should still show the output id and display name unchanged.